In drink mode, a hard sideways shake on an empty glass starts the refill. If the shake is held for a moment, the refill probably restarts on every sample, replaying the pour sound and resetting the fill. Leaving drink mode mid-refill also leaves the fill animation running. A refill should start once and finish cleanly, even when the player backs out.

The shake subscription in DrinkMode calls DrinkUp whenever accelV3.x passes ±1.7 and isEmpty.Value is true. isEmpty probably stays true until the 2.5-second DOVirtual.Float tween fills the glass, so a sustained tilt fires DrinkUp again and again. Each call plays inSoundList[num] and starts a new tween. The tween is never stored, so the teardown that clears disposable and disposableShake can't stop it, and it keeps writing fillValue after the player leaves. I'll also gate on !isDrinkUp, keep the tween in a field, and call Complete on it during teardown. I prefer Complete over Kill because Kill would probably skip the OnComplete handler, which likely resets isDrinkUp and the empty state. That could leave the glass stuck half-filled.

In the test, I'll hold the 1.8 tilt for 0.4s instead of 0.1, so several samples hit the threshold, and adjust the following wait. I'll also open the drink, wait 1 second mid-refill, go back, reopen, tilt to 1 (below the refill threshold) and check that the reported sounds match the expected steady state.